When the pin value list is refreshed automatically, the component forces an immediate recompute from inside a callback that is already followed by a scheduled solution. This can trigger a redundant or nested solve. The automatic refresh should just mark things as expired and let the scheduled solution run. The manual "Refresh Pins" menu item should still recompute right away.

RefreshConnectedValueList is reached from two places. The "Refresh Pins" context menu item calls it directly. During solving, the component calls doc.ScheduleSolution(1, d => RefreshConnectedValueList()) when the document is available. At the end, the method selects the default item (pin 9 if present), then calls vl.ExpireSolution(true) and ExpireSolution(true). From the menu that is right, because nothing else will start a solution. Inside the ScheduleSolution callback, though, a new solution is already about to run once the callback returns. Asking for a recompute there starts a solve on top of the one being scheduled, which is probably redundant and may re-enter solving.

My fix is to pass a boolean into RefreshConnectedValueList and forward it to both ExpireSolution calls. The menu passes true and the scheduled callback passes false. With false, the value list and the component are still expired, so the scheduled solution picks them up. I prefer a parameter over a second method because the selection logic stays in one place. A short doc comment will explain the flag. To test, refresh from the menu and check that a solve happens. Then trigger the scheduled path and check that only one solution runs and that the value list ends up on the default pin.